The rendering, request-parsing and controller code compares configuration values against bare integers. Cache mode 2 means file caching and 1 means memory caching. Interpolation settings 1 through 5 and smoothing settings 1 and 2 are mapped to GDI+ modes by raw number. A reader has to know the numbering to follow any of these branches, and a renumbering or a typo would break them without any warning. Every one of these comparisons should name the setting value it means, so the code reads clearly and all places agree. The existing values and the fallback behaviour must stay exactly as they are.

Today the rendering class decides whether to delete temp files by checking `Settings.GetProperty<int>(Constants.C_PROPERTY_CACHE_MODE) == 2`. The comment explains that mode 2 is file caching, where the cached value is a temp-file path. The same literal appears in the single-entry removal, in the full clear after `Cache.Trim(100)`, and in the disposal path. The interpolation switch maps 5, 4, 3 and 2 to NearestNeighbor, Bilinear, Bicubic and HighQualityBilinear. The literal 1 and `default` both map to HighQualityBicubic. The smoothing switch maps 2 to None, and 1 and `default` to AntiAlias. The controllers and `RequestParser` repeat `2 == cacheMode` and `cacheMode == 1`, and the parser passes 1 as its default.

The meaning lives only in comments, so I want named values. I'll compare against `(int)CacheMode.FileCache` and `(int)Module.Data.CacheMode.MemoryCache`, and use `Module.Data.InterpolationMode` and `Module.Data.SmoothingMode` members as the case labels. I cast to int rather than changing what `GetProperty` returns. The settings are stored and read as ints everywhere, and switching to a typed getter would reach into the settings layer. Casts to a constant keep the case labels compile-time constants, which a switch requires. In the rendering file the project's enums share names with `System.Drawing.Drawing2D.InterpolationMode` and `SmoothingMode`. The case labels therefore need the full `Module.Data.` qualification, while the return values keep resolving to the GDI+ types. The controllers can use a plain `CacheMode` if their usings allow it; that still needs a look.

The enum members must carry the exact current numbers: FileCache 2, MemoryCache 1, HighQualityBicubic 1, HighQualityBilinear 2, Bicubic 3, Bilinear 4, NearestNeighbor 5, AntiAlias 1, None 2. If any member is off by one, behaviour changes silently. The stacked `default:` with the HighQualityBicubic and AntiAlias labels has to stay, so unknown values still fall back as the comments describe.

A test should feed each integer from 1 to 5, plus an out-of-range value such as 0, into the interpolation mapping and assert the GDI+ result. It should do the same for smoothing with 1, 2 and an unknown value. It should also check that cache mode 2 still triggers file deletion and that mode 1 still takes the memory path in the parser.